The key screen and the online validation describe the same refused key in two different ways. The key screen says "esa llave no existe" for any key error, whatever the reason. The validation says "Tu llave no existe". Connection failures also get two different wordings. An empty key is still sent to the server and comes back with a vague answer.

Both paths should give one consistent, clear message for each reason and one shared message for connection trouble. A blank key should get a prompt to type it in. That way players see the same explanation wherever they enter their key.

Today `Ver` and `Validar` each turn the server's refusal into text on their own. `Ver` switches only on the value of "error". It maps "llave", "revocada" and "canjeada" to lowercase phrases and anything else to "el servidor no entendio el pedido". `Validar` reads "error" too, but when it is "llave" it looks at "motivo" and maps "desconocida", "revocada" and "otra_maquina" to sentences starting with "Tu llave". The comment in `Validar` says these are the room directory's own words. So the reply shape is "llave" with a "motivo", plus "canjeada" on the account side. `Ver` ignores "motivo", so a revoked or in-use key is probably reported as nonexistent on the key screen.

The cause is two hand-written switches that have drifted apart. I want one private helper, `Motivo`, that takes the root `JsonElement`. It returns null when there is no "error" property and otherwise returns a readable sentence. It matches on the pair of error string and motivo string. "canjeada" comes first, since it needs no motivo. Next come the three motivo values, and a generic "El servidor no acepto la llave." covers everything else. Both callers then reduce to one line each. `Ver` returns `Motivo(...) ?? ""`, keeping the existing contract that an empty string means accepted. `Validar` sets `Problema` and returns false when a message comes back. I am choosing a shared helper over patching `Ver`'s switch to read motivo, because patching would leave two tables to drift again.

The helper has edge cases. "error" or "motivo" might not be a string; the old `Validar` called `GetString` on "error" without checking. In the helper I check `ValueKind` on both and treat non-strings as null, so an odd reply falls through to the generic sentence instead of throwing. A "motivo" that comes without error "llave" is matched on motivo alone. That is looser than the old `Validar`, but it still only runs when "error" is present, so an accepted reply is unaffected.

Next, empty input. `LimpiarLlave` already runs in `Validar`, and I move it to the top of `Ver` as well. If the cleaned key is empty, both return "Escribe tu llave para poder jugar online." before any request is made. `Validar` puts that text in `Problema` and returns false. This saves a network round trip and replaces a confusing server answer with a direct instruction.

For failures, both catch blocks currently tell a timeout apart from other exceptions, using different words in each method. I am collapsing them into one message, "No pude hablar con el servidor. Revisa la conexion.", used by both. Losing the timeout distinction is acceptable, since the advice to the player is the same either way. The catch in `Ver` becomes a bare catch, so a malformed JSON body also lands there. That is the same as now, since `Exception` already caught it.

The backend test needs new expectations. `Ver("TESTTEST")` should now return "Esa llave no existe. Revisa que este bien escrita.". `Validar("STAB-XXXX-XXXX", libreta)` should still return false, with `Problema` set to that same sentence. `Validada` should stay false and no licence file should be written. Pinning identical text from both paths is the real point of the change. Later tests could also cover an empty key and an unreachable server, but the existing test at least fixes the shared unknown-key message.